In the thumb-scroll handling, the local that holds the scroll bar identifier is named `isVertical`. The name reads like a boolean, but the variable holds an integer bar constant (SB_VERT or SB_HORZ). Rename it so the code says what the value is, with no change in behaviour.

When the event type is ThumbPosition or ThumbTrack, the code picks NativeWindowMethods.SB_VERT or SB_HORZ depending on `vertical`. It stores that choice in an int called `isVertical`, fills a SCROLLINFO with SIF_POS and the new position, and passes it to SetScrollInfo on this.panel.Handle. The comment there explains why: thumb messages carry the position only in wParam, so the position is written into the native scroll info before SendMessage forwards the message. The logic is correct. The trouble is the name. `isVertical` suggests a flag and sits right next to the real bool `vertical`. A reader could easily mistake one for the other, or assume SB_HORZ means "false".

I'll rename the local to `bar`, which is the role it plays as the SetScrollInfo argument. The variable is only used inside this block, so nothing else has to change. Behaviour stays identical, so no new test is needed. Existing scrolling tests should still pass as they are.